In the painting activity, the game timer can stay paused for good. It pauses when a finger or mouse starts a stroke, but if the release happens over empty space or over a collision box, it never resumes, and the touch sound may keep playing. Painting can also land on the wrong surface: overlapping objects are not handled nearest first, and surfaces from earlier frames can still get paint. The full reset also changes the shared base texture instead of the working copy, and resetting the clear planes leaks textures. Strokes should end cleanly and paint only what the player touches.

Right now a stroke starts by sending TimerStop to timerChecker. TimerStart goes out only from the release branches that run after a hit on a paintable surface. If the finger lifts over empty space, the hits.Length == 0 branch only zeroes dragStart, dragEnd and preDrag. If the ray meets an object tagged "CollisionBox", the method returns at once. In both cases TimerStart is never sent and sound_Touch is not stopped. On the mouse path, a button-up with no started stroke (dragStart still zero) also does nothing. So one bad release leaves the timer frozen.

I want one release routine that stops the sound, calls DragReset, and sends TimerStart. The danger with sending TimerStart from every release path is sending it when no TimerStop came before it, and the old comment was guarding against exactly that. So I'll track a private bool that is set when TimerStop is sent and cleared when TimerStart is sent. The existing release branches clear it too. The new routine sends TimerStart only while the flag is set, so no path can send an extra start. I call the routine on touch phases Ended or Canceled, and on mouse button-up, in three places: the empty-space branch, just before the CollisionBox early return, and as an else to the mouse release branch that needs dragStart. Canceled matters on mobile because the OS can cancel a touch, and then Ended never arrives.

The hit loop has two problems. Physics.RaycastAll does not give hits in distance order, yet the code takes index 0 as the brush position and stops at the first surface without a texture or mesh collider. I'll sort hits by distance right after the raycast, on both paths, so the nearest surface really does come first. The second problem is that the textures array is never cleared. After a break, entries written in earlier frames are still there and still get painted. Clearing the array before each walk means a blocked hit paints nothing behind it that frame. I still need to check that the painting code after the loop skips null entries, and doesn't assume every slot is filled.

Sorting also changes the CollisionBox check. A collision box behind the paintable surface used to be able to end the frame, depending on order. Now it only does so when it is really in front or when the walk reaches it. That is the intended behaviour for an obstacle.

There are two smaller fixes. Each time the clear planes are refreshed, a new Texture2D is instantiated from clearTex and the previous clone is simply dropped, so those textures build up. I'll Destroy the old clone_ClearTexture first. The assignment to obj_ClearPlane comes right after the new clone is made, so the plane never holds a destroyed texture. The full reset also calls PaintAllTexture and Apply on baseTex, the shared source asset. That changes the asset rather than the working copy. It should target clone_PaintTexture. I should confirm that clone_PaintTexture is always set before a reset can run.

To test this, I'd check several things. Touch down on a surface, drag onto empty space or a collision box, and lift: the timer should resume exactly once and the sound should stop. A button-up with no started stroke should not send TimerStart. With two overlapping paintable meshes, only the nearer one is painted. After a hit on a non-paintable object, nothing from an earlier frame is painted. Repeated clear-plane refreshes should not raise the texture count, and a full reset should leave baseTex unchanged.